The scale bridge misbehaves in several failure cases. On a port that is open but silent, the scan can hang instead of moving on and reporting "#Terazi bulunamadı." A silent scale looks alive right after each re-prime. A config file with a small typo is silently replaced by the defaults, so the user's settings are lost. A file that lacks BaudRates or Frames breaks the scan. A port opened after a reconnect is never closed, and in fake mode old readers keep sending. I want these failures to be reported and recovered from without losing the user's settings.

Each scan profile is tried by opening the port, priming it and calling QuickSniff. Nothing sets a read timeout on the freshly opened SerialPort, and a SerialPort's default read timeout is infinite. A device that never sends a byte can probably keep the sniff blocked indefinitely, so the scan never moves on to the next profile and never prints "#Terazi bulunamadı." The fix is to set ReadTimeout from cfg.ReadTimeoutMs right after Open, before Prime and QuickSniff. That way the failure becomes an ordinary false from the sniff, and the port is then closed as before.

The reader loop has a quieter fault. When no data arrives for longer than QuietKickMs, it re-primes the port and then writes the current time into _lastDataTicks. That write stops a kick on every empty read, but it also makes HadRecentData report fresh data right after each kick. A dead scale therefore looks alive. I am adding a separate _lastKickTicks. The kick condition uses the later of the two timestamps, so kicks are still spaced by QuietKickMs, and _lastDataTicks now changes only when real data comes in.

Two lifetime problems remain. First, the outer using block disposes only the port it first opened. When the loop swaps in a replacement port, that replacement is never released. I am disposing sp after the loop, inside a try/catch, so an already-disposed port does no harm. Second, FakeLoop runs only while _running is true. After a reader is replaced, the old fake loop keeps pushing random weights into the same TCP sink alongside the new one. Tying the loop to IsAlive as well makes the stream end with its reader.

Config loading is the most damaging case. Any exception, including a JSON typo, falls into an empty catch, and the code then calls Save with the defaults. This overwrites the file the user was editing. I am changing it so the defaults are written only when the file does not exist. A broken file is left on disk, its error message goes to the console, and this run uses the in-memory defaults. I prefer this to merging or repairing the file, because the user should fix their own text. The comment above the regex build also needs updating, since an invalid pattern now leaves the file alone.

Separately, the deserializer leaves BaudRates and Frames null when the JSON omits them. According to the existing comment, a missing list makes PortProfilesFor throw during a scan. Filling each missing list from CreateDefault before PostInit fixes this and keeps whatever other values the user set. Only a missing list falls back to the default; an empty list is kept as written, which is probably fine, but it is worth a look.

Two tests should pin this down. The first creates a socat PTY pair, sends nothing, and expects "#Terazi bulunamadı." instead of a hang. The second writes a config containing a doubled comma, runs against a scale that sends 1.250, expects the weight to come through on the defaults, and asserts that the file's contents are byte-for-byte unchanged.